The level selection script has local variables that are confusingly named. In two places a local string called `text` holds the label passed to the main menu's label coroutine. In the section info routine, a local called `section` holds the formatted difficulty and progress string. Readers can mistake these for a component's `text` or for a section object or index. The locals should be renamed so each name says what the string is. Behaviour must not change.

In `NextEnd`, a local `text` is built from "LEVEL_#" plus the index. It gets ".!_locked" or ".Z-start" appended depending on whether `PlayerPrefs.GetInt("PP")` is below `index`, and is then passed to `mm.StartCoroutine("UpdateLabelText", ...)`. A later method sets a local `text` to "loading" and passes it the same way. Calling these `text` sits awkwardly next to `info.text`, the UI field the script also writes. So I'll call both `label`, since they are exactly what the menu label shows. In `SectionInfo`, the local `section` holds the difficulty/progress string built from `section_index`, `sectionStart` and `finishedCount`. Next to those names, `section` reads like another section value, so I'll name it `sectionText`.

This is only a rename. The string contents, the coroutine name, the `UpdateLabelPos` calls and the assignment to `info.text` all stay exactly as they are. The values are passed to `StartCoroutine` by string name, so only the argument variable changes and nothing else references these locals. The main risk is shadowing: I should check that no field called `label` or `sectionText` already exists on the class. No other file needs to change. A test, or a quick play-through, only needs to confirm that the level label still shows the same locked/start suffix and the "loading" text, and that the section info still shows the same difficulty and progress text.